Column lookup fails for tables that live outside the dbo schema. Their names come back from the table listing in the form "[schema].[name]", and asking for their columns then reports the table as not found. Columns should load for these tables as well as for dbo tables.

Right now the column lookup indexes server.Databases[database.Name].Tables with table.TableName alone. The comment above it says a missing table leaves the columns null, and the caller treats that as "not found". The comment I'm adding says GetAllTables returns names outside dbo as "[schema].[name]", and I'm fairly sure the indexer treats that whole bracketed string as a bare name. So it finds nothing. It probably searches only the default schema, and non-dbo tables end up looking missing.

When the name starts with "[", I'll strip the outer brackets and split once on "].[". That gives schema and name, which go to the indexer overload that takes both, name first and schema second. Any other name keeps the old single-argument lookup, so dbo tables behave as before. A name whose schema contains "].[" would split wrongly, and so would a bracketed name without that separator. The second case still falls back to the plain lookup because the split yields one part. I should check that the GetAllTables format really matches this. A test should pin down that a non-dbo "[schema].[name]" table returns its columns and that plain dbo names still work.